The profile window's tab buttons show the raw enum names of the tabs instead of localized captions. They should show translated text, like the rest of the UI, so that players in any language see proper tab titles.

Right now _tabPanel.init is handed Enum.GetNames(typeof(Tab)), so every caption is just the identifier of a Tab value. That is never localized. It also depends on the enum's declared order matching _tabs, while the enabled-check and onSelected both index into _tabs. The fix is to build the captions from _tabs itself. For each tab I look up LocPathBase + "/tab/" + the lowercased tab name through _localization.instance.localizedOrKey. Deriving the captions from _tabs keeps labels and indices in step.

localizedOrKey falls back to the key when no translation exists, so a missing entry shows a readable path rather than nothing. The localization files probably need entries for each tab key, and they still need a look. The UI test should pin down that the Battles tab button reads "Battles" once the profile window opens.